The number-to-words converter gets several inputs wrong. The bound checks look at the raw input rather than the cleaned text, so formatted amounts such as "1,000,000,000,000,000" can slip past the "Number too big" check. "-0.5" loses its sign and should read "negative zero point five". Values just under the limit, such as 999999999999998, are not spelled correctly. Formatted text with dollar signs, commas, spaces or accounting brackets should be checked and spelled the same way as plain digits, and negatives between zero and minus one should keep their "negative" prefix.

Right now NumberToWords runs IsNumeric and the "Number too big" comparison on vNumber exactly as it arrives. Only after that does it strip "$", commas and spaces and turn accounting brackets into a leading minus. So validation sees one string and the spelling code sees another. Val stops at the first character it cannot read, so Val("1,000,000,000,000,000") is probably just 1, and the size check lets it through. IsNumeric on the raw text may also disagree with the scrubbed text for dollar signs or brackets. The fix is to do the scrubbing and bracket conversion first, then run IsNumeric and the Math.Abs(Val(...)) >= 999999999999999.0 check on strDNumber. That way validation and spelling work on the same text. I prefer this to making the raw checks smarter, because it keeps one normalisation step.

The second bug is in the sign. The code splits off the integer part into strWordGroup and relies on Val(strWordGroup) being negative before it adds "negative". For "-0.5" the integer text is "-0", Val gives 0, and the sign is lost. Even if the prefix were set, the zero branch assigns "zero" outright and wipes it. I'll add a check for a leading "-" in strWordGroup next to the vNumber < 0 test, and make the zero branch append, giving Trim(strWordDollars & " zero"). Since strWordDollars is either empty or "negative" at that point, this yields "zero" or "negative zero". I'll also update the comment so it mentions the "-0" case.

The third bug is in the group index. nCount comes from Int(Log(vNumber)/Log(1000)). Just below a power of 1000, floating-point rounding can push the quotient up to a whole number. For 999999999999998 it comes out as 5, which is past the group names the code was written for. Keeping the log but stepping back once when 1000 ^ nCount > vNumber is the smallest correction. The alternative is counting digits from the string, but that would mean reworking the existing loop. The comment claiming the earlier check keeps the index at 4 or less is wrong and needs rewriting.

Tests should cover plain integers, including "0" and a grouped value like "12 345". They should cover 999999999999998 spelled in full, with 999999999999999 and the comma-formatted quadrillion both giving "Number too big". They should cover "abc" and "" giving "Invalid Number". For negatives: "-5", "(12.50)" and "-0.5". For decimals: "0.05", "12." and "$1,234.56". A Double argument like 1234.5 should still work, because the string conversion now happens before validation.